The shared event hub is reached through a doubled name, `Events.Events.X`, which reads badly and trips people up. It has been reorganised so that the events class itself is `Telretor.Application.Events`. This manager still subscribes to the game lifecycle, level and observe events, and raises the currency-changed event, through the old doubled path, so it no longer builds against the new layout. It should use the flattened events class and keep exactly the same subscriptions and currency notifications, so the project compiles and behaves as it did before.

This manager lives in `Telretor.Application.Managers`. In `Subscribe` it attaches handlers for a fixed set of events through `Application.Events.Events`: ApplicationStarted, Reset, Menu, Game, GameOver, Finish, Complete, Lose, Observe, LevelSucceed, LevelFailed, LevelStarted, LevelFinished and ObserveRequested. The values-loading path and `AddCurrency`/`RemoveCurrency` raise `OnCurrencyChanged` through the unqualified `Events.Events`. Both forms assumed a container named `Events` that held a class also named `Events`. That class is now `Telretor.Application.Events` itself, so every one of these references stops resolving.

From inside `Telretor.Application.Managers`, C# looks up names through the enclosing namespaces. That means `Application.Events` and a bare `Events` both reach `Telretor.Application.Events` without any further qualification. So I drop the extra `.Events` segment and keep each file's existing qualification style, `Application.Events.X` in `Subscribe` and `Events.X` elsewhere, instead of rewriting everything to a fully qualified form. I considered two alternatives: a using alias, or leaving a forwarding `Events` class under the old name. Either one keeps two routes to the same hub alive, which is the confusion this reorganisation is meant to remove, so I'm making the direct edit. The other managers and generators shown are getting the same treatment, and some of them also drop their now-stale `using Telretor.Events;` lines.

Nothing about which handlers attach, or which arguments reach `OnCurrencyChanged`, should change. The expressions passed stay exactly as they are. `Unsubscribe` has to mirror `Subscribe`, so its body needs the same rename; I'll check it, since a missed `-=` would leave a handler attached after teardown. To verify, a build should succeed with no remaining `Events.Events` references. A play-through should then show the lifecycle and level handlers in this manager still firing, and currency listeners still getting the same values as before when currency is added or removed.